When Babe's push ray hits a player, the hit fires on every frame the ray touches them. This queues several kill and respawn calls, and they act on whoever was hit last. A hidden player can flicker, vanish again after returning, or be sent back to the start more than once. Each victim should be hidden once and restored once at their start, one player at a time.

Right now the "Player" branch in ActionBabe plays the particle system and calls Invoke("KillPlayer",1) and Invoke("RespawnKilledPlayer",3). Between those two calls it overwrites the single player field. Because the ray check runs on every frame the ray hits, holding the action stacks several pairs of invokes. All of them use whatever player holds at the moment they fire. Late KillPlayer calls can hide the player again after RespawnKilledPlayer has shown them. Several RespawnAtStart broadcasts can also arrive one after another.

I'll treat the player field as a busy flag. A hit counts only when player is null, and RespawnKilledPlayer sets it back to null after restoring the renderer. That gives one victim per cycle, and it fits the single field that already exists. Tracking several victims would need more state than this game needs. While a player is hidden, other players in the ray are ignored until the respawn. The test should hide a player in front of Babe and check that it comes back at its start. It should then check that the player stays visible and moves normally afterwards, with no leftover kill.